The UAC server test blocks a test thread with a synchronous wait on the server task and then reads its result synchronously. That risks deadlock and thread starvation under xUnit. The test should await the server instead, still failing if shutdown takes too long and still checking exit code 0.

Right now ServerWritesFilesAndAnswersEachRequestUntilShutdown is a void test. After it sends the Shutdown package, it calls server.Wait(5000) and reads server.Result. That parks an xUnit worker thread for up to five seconds. If the server task ever needs a captured context to finish, it can deadlock. A faulted task also surfaces as an AggregateException instead of the real exception. I want the test to return Task and be asynchronous from end to end.

To keep the five-second limit without blocking, I race the server against Task.Delay(5000) with Task.WhenAny and assert that the winner is the server itself. Then I await server to get the exit code and check it is 0, which unwraps any fault directly. I could have used a timeout overload, but this form is clear and needs nothing new. The test should still fail when shutdown hangs, and the folder cleanup stays after the using block.